FillTicketDeck handles a missing sword in its own early-return branch that repeats the deck-filling and override calls. The two paths could easily drift apart when either is edited. I want one flow for both cases, with the resulting ticket weights unchanged.

Today FillTicketDeck returns early when the sword is null. That branch calls FillSwordDeck with grade 0 and null effects, then ApplyDeckOverride with null effects and the caller's fever flag. The non-null path turns on fever when s.effects.charge is at least 10, then makes the same two calls using the sword's grade and effects. The logic is the same apart from those inputs. Any future step added to one path but not the other would make the null sword behave differently without anyone noticing.

I'll compute the effects, grade and fever once, using null-conditional choices, and then make each call a single time. A null sword still passes grade 0 and null effects, and fever is just the caller's flag. For a non-null sword I'll leave the s.effects.charge access exactly as it is, because I'm not changing behaviour. Tests should check that a null sword, a sword with charge 9 and a sword with charge 10 produce the same ticket arrays as before, with charge 10 forcing fever.